In the exception callout's popover, the grid that lays out the warning icon, the exception class name, the message and the call stack is held in a local called `vbox`, but it is a `Table`, not a vertical box. The name misleads anyone reading the layout code, especially since an `HBox` sits next to it. Rename it so the code says what the widget is, with no change in behaviour.

Right now the callout builds a `Table`, gives it a margin of 5, and attaches cells to it. The class name label goes in column 1. The warning image goes in column 0 and spans rows 0 through `i`, shrink in both directions. After that come the word-wrapped message with a `MinWidth` of 450 and, when present, the call stack list view. The table is then packed into an `HBox` that becomes `popoverContent`. The only problem is that the variable is called `vbox`. Code that uses `Attach` with row and column indices on something named `vbox` reads as wrong, and anyone editing it may assume `PackStart` semantics. The same kind of cleanup is happening elsewhere, for example `IPHONE_METRICS` is becoming `statusBarMetrics` and `mx/my` are becoming `width/height`. So I'll rename it to `table`, which matches its type, rather than to something layout-specific like `grid` that would need explaining.

Every use sits in the one lambda passed to `DesignerService.NativeToolkit.Invoke`: its declaration, its margin, each `Attach` call, and `hbox.PackStart`. All of them have to change together, or the build fails. Nothing outside that lambda should refer to the local. Since the behaviour does not change, no new test is needed. What matters is that it compiles and that the callout still shows the icon, name, message and stack in the same cells.